The example scene's item shelf is empty. It is a horizontal shelf meant to hold three items a page, but nothing is ever put into it. Meanwhile the router-bit choices sit as two wide buttons on the milling panel. The shelf should hold the router-bit buttons and show more bits than the two that are actually milled with, so paging through it is exercised. Each button should still switch the milling head to its bit and be labelled with the bit's size in millimetres.

Today BuildMilling makes two cylinder primitives under the milling head, RouterBit3x15 and RouterBit6x20, with their scales written out by hand. It then lays out one button per bit on the milling panel, each 130×30 and 140 apart. MillingHead.inputMesh is taken from bits[1], and every button calls Tools.SwitchToRouterBit with its index. The ItemShelf built elsewhere has a content area that stays empty, so its paging never runs.

I will build the bit list from a table of (diameter, length) pairs in millimetres. Each name is RouterBit{d}x{l}, and the scale is (d, l/2, d)/1000, because the primitive is 1 across and 2 high. This gives the same scales as the two hand-written bits. I keep (3,15) and (6,20) first so that bits[1] is still the 6×20 bit that MillingHead uses. The other five are placeholders that fill the shelf. The buttons get parented to Shelf.content at 80*i along x, with size 70×60. That fits three to a page inside the 340-wide viewport. I need to check that Shelf is assigned before BuildMilling runs, since BuildCameras and BuildSettings come first in the same builder. The comment on the shelf there should now say that its content gets the router-bit buttons. Labels still strip the "RouterBit" prefix and add " mm".

A test should check several things. There should be seven buttons under the shelf's content. The first labels should read "3x15 mm" and "6x20 mm". Clicking a button on a later page, after scrolling the shelf, should switch to that bit. MillingHead.inputMesh should still start on the 6×20 bit. The reset button stays on the panel where it is.